The C# binding's async handle class and the class holding the language-reference constants are internal. Callers outside the assembly therefore cannot inspect a Begin call's result: whether it finished, its progress, its error, or whether it was canceled. They also cannot name the language references. Both should be public, and the async behaviour should be covered by a test.

Begin methods such as BeginConfigureDevice and BeginMuteDevice return the wrapper as System.IAsyncResult. Because AsyncResult itself is internal, a consumer cannot reach GetResult, GetProgressValue, ProgressMaximum, IsFinished, IsCanceled or Cancel without an End call. The csharpbindings class is also internal, so ManagerTests passes raw 0 and 2 to SetLanguageRef. I am making both classes public rather than adding forwarding helpers, since the members already exist and only visibility is in the way. The language-reference test then uses JAVA_LANGUAGE_REF, COM_LANGUAGE_REF and PYTHON_LANGUAGE_REF by name.

The new session test needs to fix two paths. First, a Begin call on an uninitialized product with no End: the handle should already report finished, and GetResult should raise an error starting with E_NOT_INITIALIZED. Second, a Begin call that succeeds after InitializeDevice. After GetResult, the handle should be finished, its wait handle signalled, and its progress value equal to ProgressMaximum. Cancel should then flip IsCanceled even though the operation has already completed.